Recolouring a UI root currently gives every graphic under it its own material copy, even when nothing green lives on that material. That wastes memory, breaks material sharing and batching, and changes graphics that need no recolour. Only materials that actually carry green should be copied.

Right now the loop over every Graphic under root takes materialForRendering. If it is non-null and not already in GraphicCopies, the loop assigns a fresh new Material(m) to g.material and records it. Then it calls ShiftMaterialLive on it. So every graphic, including plain images on the shared default UI material, gets a private copy, although ShiftMaterialLive probably has nothing green to shift on most of them. The copy exists only so that shared materials stay untouched. It is pointless when the material holds no green.

I'll gate the copy on HasGreen(m) in place of the plain null check. HasGreen presumably returns false for null, which is why the Contains call can use m! safely. I still need to confirm that in HasGreen. Copies already made stay recognised through GraphicCopies, so repeat passes do not copy again. ShiftMaterialLive still runs on any non-null material. On a material without green that should do nothing, but I should check it doesn't change anything else. A test should check three things: a graphic on a non-green shared material keeps that same material instance, a green-text material gets exactly one copy across repeated calls, and the original shared material is left unchanged.